The record tables for skills and items are set up from hand-written lists that pair each sub-category with its category. These lists drift from the enums they mirror. Any sub-category left off the list has no slot, so a lookup for it throws. Each new sub-category means editing the enum and the list, and the lists cannot follow the enums once the sub-categories are named after their categories. The wanted outcome is that every skill and item sub-category always gets a fresh record slot under its own category, with no second list to keep in sync.

Right now InitRecordSkillData and InitRecordItemData build their nested dictionaries by hand. They add each category, then call Add once for every sub-category that is meant to belong to it, for example Attack, Defense and Buff under Special1, or WeaponNormal and WeaponHero under Weapon. Each pair gets a fresh T. The summaries already give the risk. A duplicate pair throws from Dictionary.Add, and any pair missing from the list throws later on lookup. Nothing ties these lists to the enums, so a sub-category added to eRecordSkillSubCategory or eRecordItemSubCategory but not listed here fails only when something first records against it.

The link between a sub-category and its category lives only in these lists, and that is the underlying problem. My plan is to put the link into the enum names themselves, so that each sub-category carries its category as a prefix, as in Special1_All belonging to Special1. The init methods can then derive the tree. I loop the sub-category enum from zero up to, but not including, Max. I take the text before the first underscore, parse it as the category enum, create that category's inner dictionary the first time it comes up, and add a new T for the sub-category. The old bare names such as Attack or Resource then no longer exist. So every caller that names a sub-category needs a look and an update to the prefixed names, and the enums need renaming to match.

I could instead keep a static table or an attribute on each enum member that maps it to its category. A table is the same hand-kept list moved to a new place. Attributes would work, but they need reflection per member and are harder to read at a glance. The naming rule is visible right in the enum, and a mistake fails loudly. If a prefix names no category, Enum.Parse throws the first time the data is built, not later on some rare lookup. Reflection cost is small. The init still runs once per login, because InitRecordData is called from InitAccountData.

The edge cases come from the conventions this relies on. Category names must not contain an underscore, because only the first segment is parsed. The sub-category enum has to run contiguously from zero to Max. A gap would turn into a numeric ToString, and Enum.Parse accepts numeric text, so it would quietly make a bogus category instead of failing. Max itself is excluded by the strict less-than. A category with no sub-categories now gets no inner dictionary at all, whereas before every listed category was added explicitly. Anything that indexes a category directly has to cope with that, or every category needs at least one member. Each sub-category is visited once, so the Add on the inner dictionary can no longer hit a duplicate.

Besides the enums and their callers, I also need to check that the file imports System for Enum. Saved or serialized record data probably stores these values, so I need to confirm the renames do not shift their numbers in a way that breaks stored data.

A test should build both structures and check several things. Every sub-category below Max should appear exactly once. It should sit under the category its prefix names. The total count of inner entries should equal Max. Each slot should hold a distinct new T, and building again should give fresh instances rather than reused ones. A second test with a bad prefix should show that the init throws instead of misplacing the entry.